The settings dialog panel crashes with a null reference when the proxy address field has not been created. This happens both when the panel lays itself out and when its values are saved to the parent's settings. The panel should still lay out and save the server timeout correctly when the proxy field is missing.

The layout code positions m_serverTimeout and m_TimeoutTitle at a vertical offset of 40 plus m_proxy.Height. Each of those controls is already null-checked, but m_proxy is dereferenced without a check. The save path does the same thing: it writes m_proxy.Text.Trim() into m_parent.Settings.ProxyAddress. Whenever m_proxy is null, both paths throw, and in the save path that happens after Settings.Delay has been set to true. So the timeout never gets stored and Delay stays true.

I'll guard each use where it occurs. When the proxy field is absent, the layout offset treats its height as 0, so the timeout row moves up to where the proxy row would have been. On save, ProxyAddress is left unchanged when there is no proxy field, instead of being cleared to an empty string. The save path still dereferences m_serverTimeout without a check, and I'm leaving that alone. A test should build the panel without a proxy field, run layout, and confirm the timeout controls sit at y = 40. It should then save with a numeric timeout and confirm ServerTimeOut is that value times 1000, ProxyAddress is unchanged, and Delay ends up false.